After the player dies in a run, touching a second obstacle (another bus or enemy, or a road blocker) runs the whole death handling again. That plays the death sound a second time and saves score and coins again. A run should end exactly once, so later contacts must change nothing.

In OnTriggerEnter, one branch handles "bus" and "enemy" and a separate branch handles "road blocker". Each sets RoadScript.dead to true, sets the Dead bool on the Tpose animator, and then runs the rest of the death handling. Neither branch checks whether the player is already dead. So if the corpse drifts into a second bus, everything fires again. Going by the related test, that includes the death sound and the saved coin count. The fix is to gate both branches on !RoadScript.dead. That flag is already the state each branch sets, so it is the natural guard, and I need no new field.

Disabling the collider or the script on death would also stop the repeat. But that could affect other triggers, such as coin pickups, and I would have to check them first. A test should let the first death happen, then move an active bus with a collider onto the player and advance one frame. It should then confirm the saved coins are unchanged and the death sound has still played only once.